When someone leaves a group, the other members' phones do not drop them: the group's participant list and the group info screen still show the leaver, and the chat says nothing. A member who leaves should disappear and be announced, exactly as one who is removed does.

Both switches over the group change type, on grpEvent and on evt1, put Exited together with Joined. That branch sends SaveGroupParticipants to ../localstorage, so a leave is saved the same way a join is. The leaver's participant row is never deleted, no notice reaches the chat, and group info subscribers are never told. Exited has the same meaning for the other phones as Removed: one member is gone. So I am moving it into the Removed, Make_As_Admin, New_Admin group in both switches, which keeps the two paths in step. I am not adding a separate case for it.

That is only enough if the receiving side handles it. Local storage needs to treat Exited like Removed: delete the row, add the recents message (naming "you" for your own account), and tell subscribers with ChangesType.Remove. The other handler that treats a single participant as a leave needs the same case. The leaver's own "You left" message should no longer depend on a Friend record existing. A test should cover a trio: a kick shows up on Bob's group info and chat, Bob's leave shows "You left" on his phone, and Alice's participants drop Bob with the "Bob Baker left " notice.